Pausing the game and coming back clears the view's current target, and some level scripts then throw errors instead of carrying on. The same thing happens when nothing has been looked at yet. The scripts should handle an empty target without errors, and the scene tests should cover it at the points where play resumes.

Pressing Pause clears what the player is looking at. Many interaction scripts probably read that target every frame and assume it is set. After Pause is pressed twice, or before anything has been looked at, they fail. The fix belongs in those scripts, which still need a look one by one. They should treat an empty target like looking at nothing. I don't want to hide this in the pause code by keeping the old target, because a missing target is a real state that the game already reaches at start-up.

To test this I want one shared helper on the base test class. It clears PlayerLoop.errors, taps Pause twice and asserts that no errors were logged. In the road tests I call it once after the opening Run(4) and once just before looking at the doc clone, where the STAMP advice should still appear. Other suites do the same at their interaction points. In the trophy and skip-panel tests I instead turn the player away before the first frame, so that nothing is being looked at.